The colour-dependency checks at the end of level initialisation in PlayManager index the splodges array with bare numbers like 6, 7, 8, 9 and 10. Nobody reading them can tell which colour each number stands for, and they break silently if the colours enum is reordered. The checks should name the colours they mean while keeping today's behaviour.

The dependency block turns on a colour when a colour that needs it is active and it is not. Each condition reads splodges by a hard-coded index and passes a colours value to InitLevelColourDependancy. The index and the enum value in one test are written two different ways, so nothing ties them together. To see that index 6 is BROWN and index 3 is GREEN, you have to know the enum order. If someone edits colours, the checks would start looking at the wrong splodges and still compile.

I'll cast the enum members to int for the indexes: BROWN and GREEN, PINK and WHITE, GREY and WHITE, GREY and BLACK. This assumes colours lines up with splodges the way the old numbers implied, which I still need to confirm against the enum definition. The logic and order of the checks stay the same, including GREY activating both WHITE and BLACK. A test should start a level with each dependent colour active and its base inactive, and check that the base colour gets turned on exactly as before.